The deep-displacement window tests build SCWY_LineMapForm by hand. Each test constructs the form with a hand-made common message, a map type number and the settlement layer, assigns its data field and shows it. That is only an imitation of how MainForm.CreateSCWYLines opens the window. If the menu handlers or the way they pass the selected layer change, these tests keep passing while the real window breaks. The tests should open the window the way a user does: select the point's layer in the main window and choose the depth-displacement, time-displacement or time-speed menu item. The existing assertions on the curves stay as they are.

Today the test class has a helper, Open(type, tree). It builds a one-point project with TestData.Project and fills each depth reading into a linked list of TCXData under the point. It selects the layer through TestData.Select and clears CurrentPoint. Then it constructs SCWY_LineMapForm directly with "工程1", the map type number and the SettlementPoints layer, sets m_cSTPjsData, shows the form and pumps until m_bHaveLoadedDate. The four tests pass 0, 1 or 4 for the type and dispose a TreeView of their own. None of this goes through MainForm. The type numbers and the constructor arguments are guesses at what the menu handlers pass, and nothing checks that those guesses stay true.

The mass-line tests are moving to a shared MainWindow fixture. It shows a real MainForm, sets the project's data, builds the project tree with BuildProjectsTree and selects a node by index path. Its Click<T> invokes a private menu handler by name and returns the MDI children of type T once they report m_bHaveLoadedDate. Since that fixture exists, I will reuse it here and not keep a second, hand-rolled way of opening windows. The other option would be to keep the direct constructor and just correct the arguments. That would still skip the menu handler, which is the part I want covered.

The helper therefore shrinks to Project(). It builds the same data as before, still inserting readings from the deepest depth upward so that the list runs shallow to deep, and returns the TSettlementData. It no longer touches a TreeView, the common message or the form. Each test opens a MainWindow over Project() with the path 0, 0, which should be the layer that holds CX1. It then calls Click<SCWY_LineMapForm> with the handler that matches the old type. SCWY_SDWY_Click stands for depth displacement (old type 0) and is used by the first and fourth tests. SCWY_SJWY_Click stands for time displacement (type 1), and SCWY_SJWYSpeed_Click for time speed (type 4). Each test takes .Single() on the result, so a handler that opens no window, or two, fails loudly. I need to confirm that those handler names exist on MainForm with the (sender, EventArgs) signature, because Click passes two nulls. I also need to confirm that the handlers read the selected layer from the tree, not from some other state.

One edge case: the old helper set cm.CurrentPoint to null before constructing the form. Now whatever CreateSCWYLines does with the selection decides this. Selecting the layer node, not the point node, is probably what the handler expects for deep displacement. If it wants the point instead, the path would need a third index. The fixture also closes modal dialogs on a timer, so a startup message box about the missing dongle will not hang the run.

Disposal changes as well. The tests no longer dispose the form themselves. MainWindow.Dispose closes MainForm, which should take its MDI children with it. The old Assert.False(f.IsDisposed) goes away. Click's own check that every opened window has loaded takes its place, and .Single() catches a window that never appeared.

The assertions stay unchanged. The first test expects four period curves, with the third period's rows carrying depths 1, 2 and 3 in Loads. The second expects curves named 1.0m, 2.0m and 3.0m, with the first depth's H values running 1.0, 1.5, 2.0, 2.5. The third expects the 2 m speeds in per-day units and the displacements kept. The fourth expects the last three periods drawn by default. If these still pass through the menu path, they pin down that the handlers pass the right map type and layer, which is the gap I am closing.